The custom-UI session tests only cover the happy paths. Nothing checks what the callback receives when a player pastes text into the Obnenix access-token screen that is not auth info, cancels the logout or unregister screen, or asks to log out with no account signed in. A regression on any of these would leave the caller's callback never called, or called with the wrong code. Please extend the existing tests so each of these paths is held to a specific result code.

The existing tests for KGSessionForCustomUI drive the Obnenix login through PasteObnenixAuthInfo, then press LogoutButton on KGLogoutUI and UnregisterButton on KGUnregisterUI. Each asserts success with code 200 and stops there. So we never check that a bad paste, a cancel, or a logout with no account still answers the callback, or which code it answers with. These are the paths most likely to go wrong without anyone noticing, because a missing callback just leaves the caller hanging.

I'll add to the tests that already exist rather than write new ones, since they already set up the store and the login state. At the start of the Obnenix test I find the KGIdpAccessTokenInputUI clone, using Frames to wait for it, and put "no auth info" into its AccessTokenInputField. Then I press ConfirmButton and expect 4001. The normal login that follows then also shows the screen can be used again after a failed attempt. In the logout test, a CancelButton press should answer 9001 before the real logout. After the real logout, calling Logout again with no account should answer 3002 straight away, with no screen pressed. The unregister path gets the same cancel check, expecting 9001.

The test has to reset its holder variables to null between calls. Otherwise Wait would see the earlier result and pass too soon. I'm assuming the SDK already returns 4001, 9001 and 3002 on these paths. That still needs a check against the SDK source. If it doesn't, these tests will show it, and the fix belongs in the SDK rather than in the tests.